The injector cut-out tests, for both the BS4 page and this BS6 page, expect the "Message_RecordedEngine" prompt to be on screen right after the start button is tapped. The cut-out now probably runs for a while before the page asks, so the tests check too early and do not match real behaviour. The tests should let the cut-out time pass before looking for each prompt, including the second prompt after the repeated cut-out of injectors 3 and 6.

Today the script taps btnInjector5Start and then "Ok" with no pause. The checks read everything after "> tap btnInjector5Start" and expect both the page marker (InjectoreCutOutTestStartPage) and the recorded-engine alert there. The second alert is read from the last "> tap Ok". That only works if the page asks at once. If the page asks only after the cut-out has run, the alert has not appeared when the tap output is captured, and "tap Ok" hits nothing. The cause is probably that the page now waits out the cut-out before prompting. I plan to confirm this in the page code rather than assume it.

My fix is to insert "wait 11" after the start tap and another "wait 11" after "Ok". Each assertion then reads from the step where its alert should appear. The page marker stays tied to the start tap. The first alert is read after the first wait. The second alert, the one that follows the repeated cut-out of injectors 3 and 6, is read from the last "> wait 11" using the last-match flag. Loosening the asserts to search the whole screen instead would hide whether the prompt comes after the cut-out and whether it comes twice.

The BS4 test needs the same wait after btnInjector2Start. It should still check that "No_faults_detected" follows and that the final Ok brings no further recorded-engine prompt.